The pile rendering has three stale-state problems. Clearing the piles leaves pile entities on the drawing and keeps the cached block references. A pile that moves does not fully redraw at its new position. Re-rendering an unchanged pile outline can discard its selected twin block. Piles should clear completely, redraw correctly when moved, and keep their selected blocks.

ClearAll only calls Initialize(), so the entities on the piles layer stay in Editor.Entities, and the blockReferences dictionary still maps to them. A later Render probably treats those stale references as live. The fix is to remove every entity whose LayerName equals PilesLayer and then clear blockReferences. I remove by layer rather than by walking blockReferences, so that orphaned pile entities are cleared as well. I still need to confirm that Initialize does not already reset blockReferences.

When an existing reference moves, setting InsertionPoint and then regen = true does not seem to be enough. The entity likely needs RegenMode set to RegenAndCompile so its compiled geometry is rebuilt at the new point. In the block-definition pass, an unchanged outline with an existing block hits the early continue and marks only the normal block name as used. The selected twin, from GetBlockName with true, is never added to usedBlocks, so it is probably purged as unused. I add it to usedBlocks without checking that it exists. The comment there should say the twin is kept.

Tests should cover three things: ClearAll leaves no entity on PilesLayer, a moved pile renders at its new point, and the selected block survives a re-render of an unchanged pile.